The timetable board form FHorarioLorveLor2 has no test. Nothing checks that what a director enters there (subject, hours, teacher in charge, titular, pedagogical pair) is saved correctly. Nothing checks that it shows again on reopen, or that the other screens that read timetables pick it up: the course assembly form and the teacher's "Calificaciones por curso" menu. We want one end-to-end test covering that whole path on a seeded career and division. That way a regression in how the board writes or reads horarioanual rows is caught before it reaches schools.

The test class already sets up seed data with Datos(), logs in through Sesion.Entra, and opens forms with Abre(Of T). There is also a reflection helper, Llama, that invokes a form's private event handler. Llama's first parameter is typed As Form, so it can only reach methods declared on forms. The board form drives nearly everything through per-cell buttons held in arrays: misBtMate, misBtHs, misBtProfeAcargo and misBtProfeTit. The hours are picked from a context menu, MenuHs, that opens on a right click of the hours button. That is the one interaction a test cannot trigger with PerformClick.

To open MenuHs I'll send the button a WM_CONTEXTMENU message (&H7B) with lParam -1, the same way a keyboard context-menu request arrives. That means calling the button's protected WndProc. Rather than write a second reflection helper, I'll widen Llama's parameter from Form to Control. A form is a control, so every existing call still compiles and behaves the same. The reflection lookup, GetType().GetMethod with NonPublic Or Instance, finds WndProc on Button through inheritance. I'll update the helper's comment to say it can also run a control's own window procedure.

Three small private helpers keep the test readable. Horas opens the hours menu, clicks item hs - 1 and closes the menu. Mate clicks the subject button and picks an item from MenuMates. Elige clicks a teacher button, sets the SelectedIndex of the relevant ToolStripComboBox, clicks the confirming menu item, and closes that item's owner dropdown. Closing the menus explicitly matters because leftover open dropdowns could interfere with the next cell's menus.

The scenario runs as follows. Subject 301 is marked ParejaPedagogica so the pair combo applies. Career 3 and division B are selected. "Agregar profesor" goes through FProfesores, which is intercepted by Modales; it inserts RUIZ, Pablo and closes the dialog, and the combo should then list all three teachers sorted. On cell 0 (Monday, first hour) I set the subject first and then the hours. On cell 12 (Wednesday, second hour) I do the reverse, hours before subject, to cover both orderings. Cell 12 is taught in pairs, which should produce two grupo rows with the same hour and hour count. I'll also assert that no unexpected message boxes appeared (R.Textos empty, with R.Todo as the failure text).

The assertions pin the persisted rows in horarioanual. Each row is projected as AnioLec, IdC, IdM, Division, Grupo, Dia, Hora, Horas, ProfeACargo and titular, in Idhor order, using IFNULL so a missing titular shows as an empty field. Then the board is reopened and the cell grids plus the hours-button text are compared. That checks the read path, including the empty titular line on the paired cell. FArmadoDeCursos for subject 301 should then show both pair rows in DGHorB. Finally a teacher logs in as 20000001, GÓMEZ, Ana presumably. Invoking OnDropDownShow on "Calificaciones por curso" by reflection should list exactly the course she teaches as teacher in charge, Historia Antigua division B, and not the one where she is only titular.

The expected strings, such as the hour values 17:30 and 19:30 and the teacher order, depend on the seed data and the board's hour slots. Those probably still need a look against Datos() and the form. Principal is disposed between logins so the second session starts clean.